Audio, graphics, video and animations are still served by the embedded loaders, so those assets cannot come from the media servers. Only asset bundles count toward the downloaded-bytes figure. These media types should be downloaded like asset bundles, falling back to the stub's media when a download fails, and every download should add to the bytes figure. Separately, a recording registered for an audio record cannot be forgotten, so later loads of that record keep giving the recorded clip.

In the factory's Create, only the AssetBundleRecord branch builds a downloader and hooks its LoadCompleted to add record.FileSize to _bytesDownloaded. The audio, graphic, video and animation branches build EmbeddedAudioLoader, EmbeddedGraphicLoader, EmbeddedVideoLoader and EmbeddedAnimationLoader, which never touch the network. I'll switch those four to the new MediaDownloader subclasses (AudioDownloader, GraphicDownloader, VideoDownloader, AnimationDownloader), which build the element from the web client and use the stub's element on failure. I won't copy the byte-counting handler into each branch. Instead I'll hook it once after the if/else chain, casting loader to MediaDownloader. That covers every downloader, the asset bundle one included as long as it derives from MediaDownloader, which I still need to confirm. Loaders that aren't downloaders, such as the recording loader, keep adding nothing. I also need to check whether LoadCompleted fires after a failed download too. If it does, the stub fallback would still count the record's FileSize.

For recordings, CreateRecording stores the clip in _recordings. I'll add a Remove(AudioRecord) that drops that entry, and declare it on the factory interface. Every other implementation, test fakes probably included, will then need it too. Tests should check that each record type gets the matching downloader, that the bytes figure grows by FileSize once a download completes, and that after Remove a Create for that record no longer returns the recorded clip.